The UI test suite has the same helpers copied into several test classes. Logging in as the demo member, typing into an entry that sits right after its label, collecting the alerts an action raises, and getting the demo member's userid and accesscode from the server are each written more than once. The copies have already drifted: the favourites tests log in one way and the member tests another. These should be shared by all tests, so a change to the login screen or the demo account needs one edit, not several.

In FavouriteTests a private static LogIn taps "ic_face_white", types "demo" and "demo1234" into the first and second "entry:" lines, taps "[ 登入 ]" and asserts that the screen starts with "== MainPage ==". ServerFavourites calls GetUserLogin inline, pulls userid and accesscode from its data, and passes them to GetFavouriteProductsList. CheckoutTests has its own Demo for the same server login, plus private Fill and Alerts. MemberTests has another Fill, another Alerts and a LogIn that fills by label. The duplication comes from each class growing its own helpers instead of putting them on Shop.

I am moving them onto Shop as instance members: Fill(label, value), Alerts(act), Demo() and LogIn(). For LogIn I choose the label-based form from MemberTests over the placeholder-entry form here. Typing into the first and second "entry:" only works while the login page keeps that order. Filling after "姓名/電話" and "密碼" follows the labels, and Fill already serves the checkout and member pages. It also taps "ic_face_white.png" with the extension, the way the other tests name it.

The shared LogIn does not assert where it lands, and it should not, because tests that log in from other screens may expect something else. So both favourite tests keep their "== MainPage ==" check right after the call. MemberTests loses its LogIn, which took an optional password; its calls still need checking, and any that pass a wrong password have to spell out the steps instead. ServerFavourites keeps its own success check on the list call and now takes the credentials from Demo(). Both favourite tests should behave exactly as before. The heart turns filled only after login, and the server list is exactly "錫蘭紅茶茶包".